The FPS counter in RsLib keeps its running time in a field called `sec`, but the value is milliseconds, not seconds. The name misleads anyone reading or tuning the counter. It should say what it holds, and the counter's behaviour and output must stay exactly the same.

`CalFps` adds `ElapsedGameTime.TotalMilliseconds` to the static `sec` every frame. When the total goes over `FpsIntervel`, which defaults to 1000f, it subtracts the interval and keeps the overshoot. It then scales `frames` by 1000f / `FpsIntervel` to build the "Fps: " string. Because it is compared with a millisecond interval and filled from a millisecond source, the field is a millisecond accumulator. The name `sec` suggests seconds, and a reader could wrongly divide or multiply by 1000. I rename it to `elapsedMs` to match what it holds.

This is a rename only. The comparison, the subtraction and the scaling stay the same. The field is private, so the new name probably only has to change in `CalFps`, though I will check the class for any other use. Nothing about timing changes, so there is no new edge case. A test can pin down that with `FpsIntervel` at 500 and 30 frames counted, the string still reads "Fps: 60". The same kind of naming cleanup goes along with it elsewhere: `subto` becomes `offset` in the panning code, and `Rot` becomes `RotationSpeed` on the drifting rocks.